The helpers that convert between 3D material sides and 2D material sides, and the code that uses their results, refer to the 2D material side under several different names. Centre appears as None, Center, Centered or Positive, and the two offset sides appear as plain Left and Right. These names no longer match the 2D material side enum, so the moulded-line code does not build. Every place should use the enum's single centre value and its two moulded side values. The conversion results themselves, and the geometric meaning of each side, must stay exactly as they are.

Today MaterialSide3DTo2D returns None in three cases: when the segment is null or has fewer than two curve points, when the 3D side is Center, and when the side is Forward or Aft. The wrappers that take a panel intersection or a plate intersection also return None when the first segment is missing. The reverse method switches on None, Left and Right. The private helper that checks plate thickness direction returns Right when DoTheVectorsTurnClockwise holds and Left otherwise. Other moulded-line code compares against Center, Centered or Positive for the same centre idea. The 2D enum now has one centre member and two moulded side members, so none of these old spellings resolve.

This is a rename, not a change in behaviour. Every old "no offset" spelling becomes the centre member. Left becomes MouldedLeft and Right becomes MouldedRight. The odd one is the Positive check in the structural model file. That branch keeps the segment as it is with no parallel offset, which is what centre means, so mapping it to Centre keeps the current geometry. I could instead keep a separate "none" value alongside centre. However, every caller already treats "no side could be decided" and "centred" the same way, mapping back to EnumMaterialSides.Center or using a zero or half-thickness offset. A second value would only bring back the ambiguity the enum now removes.

In the reverse conversion I also need to update the calls to CreateOrthogonalVectorRight and CreateOrthogonalVectorLeft. They probably now take a length argument. I'll pass 1 so the perpendicular vector stays unit length. The Out/In decision compares that vector with the projected outside normal against a 90-degree bound, so the magnitude should not change the result. A unit vector just keeps the intent clear.

The edge cases must keep their current results. A degenerate segment with fewer than two points gives centre. Forward and Aft give centre, because the code has no 2D meaning for them. An intersection with zero segments gives centre. An angle of exactly 90 degrees between the side vector and the normal still counts as In. In the stiffener helper, a delta angle of 0 or 180 degrees stays centre. A delta strictly between 0 and 180 gives MouldedRight, and one strictly between 180 and 360 gives MouldedLeft.

Other files move the same way. These include the structural model segment offsetting, the base/left/right plate thickness-offset logic, and the longitudinal stiffener helper. The concept commands need the other enum renames (StructuralType.GlobalModel, StiffenerType.Undefined, FlangeOrientations.Right, WebOrientations.Normal, PanelSides.BothSides), and one Trim call moves from a ref parameter to an out parameter. I still need to search the whole solution for any remaining uses of the old 2D names, including serialization or XML mapping that might persist them by name.

Tests should pin down the conversion in both directions. Center maps to centre, and centre maps back to Center. A null segment, a one-point segment, Forward, Aft and an empty intersection all map to centre. For a known panel orientation, In and Out map to the expected MouldedLeft or MouldedRight and back again. A side vector exactly perpendicular to the normal resolves to In. The thickness-direction helper returns MouldedRight for a clockwise turn and MouldedLeft otherwise.